The parameter of `RemoveNode` on the game collection list is named `newNode`, which reads as if the method adds or creates something. It actually unlinks an existing node. Callers and maintainers reading the signature or the body can be misled. The parameter should have a name that says it is the node being removed. Behaviour should stay exactly as it is.

`RemoveNode` takes the node to unlink as `newNode`. That name was probably copied from an add method. The body asserts that `nodeCount` is positive and that `head` and `tail` are non-null. It then unlinks from the head, the tail, or the middle; a middle node is unlinked only when both `prev` and `next` are set. After that it clears the node's links and decrements the count. Nothing about a removal involves a "new" node, so the name misleads anyone reading the asserts or the link updates. I'll rename it to `node`, which is neutral and matches the summary comment's wording.

This is a pure rename inside one method. The parameter name is local, so the change is confined to this method body. The one exception is a caller that passes the argument by name (`newNode:`); that would break, so it still needs a quick check across the project. I won't touch the logic. That includes the case the comment mentions, where a node that matches no branch still has its links cleared and the count decremented. No new test is needed beyond existing removal tests staying green for head, tail, middle and single-node removal.